The FormMaster business code has accumulated dead and redundant locals. These include an unused alias for the DotNetNuke user type and a `strScript` string in `GeneratePageScripts` that only copies each loop item before it is appended. There are also loop-variable copies, unused return values and stray locals across several other classes. They add compiler warnings and noise, and they make the script-building logic harder to read. The wanted outcome is a tidier codebase with these warnings gone. The generated JavaScript, the form handling and all other behaviour must stay exactly the same.

In `GeneratePageScripts`, `strScript` is declared as null. Inside each of the loops over the `_pageScripts` buckets ("Declarations", "Functions", "DocReady", "PageLoad" and "PageLoadEnd"), each item is assigned to it and then appended to `jsBlock`. It is never read outside those loops, as far as I can tell in this method. So it is a pure pass-through, and appending the loop variable directly gives the same output. At the top of the file, the `subinfo` alias for `DotNetNuke.Entities.Users.UserInfo` looks unused. I should confirm that with a build before dropping it, since a leftover reference would fail at compile time.

I considered broader restructuring, for example a helper that appends a whole bucket, since the five loops are identical in shape. I'm keeping this to a minimal, mechanical cleanup instead. Every edit should be provably behaviour-neutral: the ordering of the blocks, the surrounding `jQuery(document).ready` and `pageLoad()` wrappers, and the `ajaxEnabled` condition all stay as they are. The same pattern repeats in the sibling files. There, a loop variable is copied into an outer local such as `column`, `dc`, `ctrl` or `ListItemInfo`, and the fix is to name the loop variable directly. I need to check that none of those outer locals is used after its loop; otherwise removing the declaration changes scope. In the attribute loops, `att` is an outer variable that is still assigned, so that assignment stays and only the intermediate `a` goes. I also want to drop the unused `CorrelationID`, `mapEnum` and `newFormDataID`, while keeping the `fdCtl.Add` call itself.

For verification, a clean build with fewer warnings is the main check. A useful test renders page scripts with all buckets populated, with `ajaxEnabled` both true and false. It should compare the emitted script text before and after the cleanup and find it identical.